The boss warning hides itself with its own countdown in the UI manager's per-frame update. Other short-lived UI pieces time themselves out separately too. The boss warning should instead follow the project's shared lifetime behaviour, so timed hiding lives in one place.

Today UiManager keeps a timeBossEf float. ShowBossEf sets it to 2 and activates BossEf. Update then counts it down while BossEf is active and deactivates the object once it reaches zero. TopNotifi and UpBuffAnimation each carry a similar hand-written timer, so I'm moving all of them onto EffectTimeLife. For the boss warning, I drop the field and Update. I attach EffectTimeLife with TimeLife 2 to BossEf where the scene builds it. IsDestroy stays unset there, probably meaning the object is hidden rather than destroyed, because it must be shown again. ShowBossEf then only activates the object.

The tricky case is a second boss arriving while the warning is still up. The old doc comment promised that this restarts the time. TopNotifi handles it by toggling the label off and on before showing it. I still need to check how EffectTimeLife resets its clock, probably on enable, and whether a plain SetActive(true) on an already active BossEf restarts it. A test should pin down that BossEf hides itself about 2 seconds after ShowBossEf and can be shown again afterwards.